The drill leaderboard test checks that two players' drills rank correctly under the week and month filters. It never checks that switching to a training mode nobody played gives an empty board. A stale or leaked row there would go unnoticed. The test should pin down that an unplayed mode's board has no rows and no self-ranking entry.

Today TwoPlayersDrillsMakeTheLeaderboardUnderItsFilters has both players run the drill, then reads the rows through Board(). It asserts the week board matches, with sim01 first and sim02 second, and ends with AssertNoErrors. Only boards that should hold data get checked. If the mode filter were ignored, or the view kept the previous rows when a query comes back empty, the test would still pass.

I'll extend the same test rather than write a new one, because the session already has two players with drills recorded, so the empty case contrasts directly with a populated one. After the week assertions I set ModeFilter/train_mode_tactical to true through run.Type. I don't call Board() here, since it reads children 0 and 1 and would fail on an empty list. Instead I wait with run.Until until rankViewContent has zero children. Then I assert that selfRankingItem under RankingUIView(Clone) is absent, because the current player has no tactical entry either. I keep AssertNoErrors last so an empty result that logs an error still fails. I update the test's comment to mention the empty-mode case.